In infinity mode, hitting a flock crow ("Other" tag) outside wave mode raises a warning. Today the fourth warning just wraps the counter back to zero, and the game carries on, so the warnings carry no consequence. The fourth warning should end the game. A restarted game should also count its flock-crow warnings from zero.

Right now, when an "Other" duck is hit and GamePlay.waveMode is false, InfinityDuck increments the static WarningCounter. At 4 or more it sets the counter back to 0 and then shows WarningInfo, and that is all. The comment calls this a wrap that does not end the game. I want the fourth warning to call GameOver() right after resetting the counter. I'm moving the WarningInfo activation ahead of the threshold check. That way the game-over path can leave the warning panel hidden, which is probably GameOver's job, though that needs a look. The test expects WarningInfo inactive and Time.timeScale at 0 once the game has ended.

WarningCounter is static, so it outlives a restart. GamePlay's reset block already clears Bird, ActivityCrow and Activity counters, and InfinityDuck.WarningCounter has to be cleared there too. Otherwise warnings from before a restart could end the new game early. The tests should cover two things. First, after one flock-crow warning, a pause and a restart, InfinityDuck.WarningCounter reads 0. Second, with the counter preset to 3, one more hit shows GameOverPanel, hides WarningInfo, leaves the counter at 0 and sets timeScale to 0.